GetOrCreate does not work for value types. Asking it for an int key that isn't cached returns 0 without ever calling the factory, so nothing is computed or stored. A miss should run the factory and cache its result, as it already does for reference types.

Both checks in GetOrCreate, the fast path and the re-check after taking the SemaphoreSlim, use `cacheEntry != null`. For an unconstrained generic whose TItem is a value type, that comparison is always true. Get probably returns default(TItem) on a miss, so an int miss returns 0 straight away. The existing comment claims the opposite, so it has to be corrected as well. I'll compare against default with EqualityComparer<TItem>.Default at both sites. That keeps the null behaviour for reference types and Nullable<T>, and treats 0 or a default struct as a miss. Constraining TItem to class would break value-type callers. A found/not-found flag would mean changing Get's contract, and that is a larger change.

There is a tradeoff. A genuinely stored default value, such as a cached 0, now counts as a miss and reruns the factory, and the new comment should say so. I also need to make sure System.Collections.Generic is imported. A test should pin down that an int miss calls the factory exactly once, returns its value, and that Get<int> afterwards returns the stored value.